The floating damage-text code in UIManageCC uses throwaway local names like aFloat, aV3 and aScr. These say nothing about what the values are. The rest of the project names locals by meaning, often in Chinese. I want these locals renamed so the code is readable, with no change in behaviour.

In the floating-text block, a random scale between 0.3 and 0.5 times cSize goes into aFloat. A random screen offset, x between -10 and 10 and y between -10 and 30, goes into aV3. That offset is added to the camera's screen projection of cPosition. The object is then parented to CanvasGameo, scaled to (aFloat, aFloat, 0.3), and positioned. Finally its FloatingText component is stored in aScr just to call Set飙血. The names hide intent. The neighbouring files are getting the same cleanup: towerAttr2 becomes 魔法塔Attr, boolVlaue becomes mouseDistance. So I'll use ls_缩放 for the scale and ls_偏移 for the offset, to match the Chinese-identifier style already used for Set飙血.

For aScr I'll drop the variable and call Set飙血 straight on GetComponent<FloatingText>(). It is used only once, so a name adds nothing. This still throws if the component is missing, the same as before. The random ranges, the call order, and the 0.3 z-scale all stay the same. I only need to check that the new names don't shadow anything in scope. A test can only confirm that the text still appears with the same size and offset ranges.